When a control-text event object, such as a "Text.ValueChanged" event that a window designer created, is moved to a new owner of the same control type, it keeps firing for the old control and never for the new one. The event should follow whichever owner it currently has.

In the Owner setter, rebinding is skipped when the owner is swapped for a different instance of the same type. When the owner appears or disappears, the event source is refreshed. When the new owner's type differs, RefreshEventSource(oldOwner, value) runs. When the type is the same, the else branch only stores _Owner. The comment says this is on purpose. The handler stays attached to the first control, so text changes on the new owner never reach Trigger, and changes on the old owner still do. The fix is to call RefreshEventSource(oldOwner, value) in the same-type branch too and to reword the comment. The ReferenceEquals guard stays, so setting the same instance again still does nothing.

The test builds two TextBox instances and sets Owner to the first, the way designers do. It attaches a Trigger that records e.sender, then reassigns Owner to the second. After that it changes the Text of both controls. The test should show that only the second control is recorded, which covers both the missing new binding and the unwanted leftover one.